If a user deletes every row of a fertilizer list in the settings grid and saves, the main form breaks on refresh. The nitrogen, phosphorus and potassium type boxes should instead just come up empty, with their content fields blank. An emptied list must stay readable after saving and must not throw.

Right now the three SelectedIndexChanged handlers for cboNitrogenType, cboPhosphoursType and cboPotassiumType take SelectedIndex and go straight to nds, pds or kds Tables[0].Rows[i] to fill the content text boxes. When the bound list is empty, or the selection is cleared during a rebind, SelectedIndex is -1, so indexing Rows[-1] throws. I'll guard each assignment so that an index below zero writes an empty string into the text box, and otherwise keep the current column reads (1 for N, 1 and 2 for P, 3 for K).

There is a second cause. The save helper writes the DataSet as plain XML. An empty table probably leaves no trace, so the next ReadXml yields no Tables[0]. So the save helper has to write the schema along with the data. The test should delete all rows in frmFertilizer, click btnSave, then btnRefresh on the main form, and assert that cboNitrogenType has zero items without throwing.